The Prestashop migration map table is out of step with the rest of the plugin's schema. Today it keys runs by a string RunId and uses generic column names, with the entity type column required. The map needs to hold the integer run reference, the Prestashop id, the nopCommerce entity name and id, a handle and extra JSON, so that migrated records can be tracked per run.

Right now the map builder declares RunId as a non-nullable string of 255, along with SourceUrl, a non-nullable Type of 100, SourceId of 64, a TargetId defaulting to 0 and a Payload of maximum length. The staging and log tables are both switching RunId to a non-nullable Int32, so a string RunId here would no longer join cleanly to the run's key. The names Type, SourceId, TargetId and Payload also say little about what they hold. I'll keep the same column layout but rename the columns to match the entity's properties. RunId becomes Int32 and not null. Handle replaces SourceUrl at 400. NopEntityName replaces Type at 100 and becomes nullable. PrestashopId is widened to 255. NopEntityId keeps Int32, not null, default 0. ExtraJson replaces Payload.

The MigrationMap entity class has to expose these property names, or nameof will not compile. The widened PrestashopId matters for composite keys. The schema migration now checks only whether the table exists, so an install that already has the old columns probably keeps them, and that needs a look. Any map-table indexes in the migration also need to point at the new column names. A test should create the table and check the column names, types, nullability and the default of 0.